This form needs to use things from the MelneDor.WPFComponent library, but importing that namespace makes some existing type names ambiguous, so the file stops compiling. It should build with the new imports while the request transition-log lookup keeps working exactly as it does now.

Today the lookup takes Request.LastTransitionLogId. If that is 0 and ParentRequestId is not 0, it loads the parent request and uses the parent's LastTransitionLogId instead. It then finds the RequestTransitionLog through the unqualified TBaseAPILogic<...>.Instance.Find. That name resolves through the file's existing imports, probably to MelneDor.Logics. Once I import MelneDor.WPFComponent, a same-named type there most likely clashes, and the compiler can no longer choose.

I could add a file-wide alias for TBaseAPILogic. But it is a generic type used with several type arguments, so I will qualify the two call sites as MelneDor.Logics.TBaseAPILogic. That keeps the intent visible where it is used. For the same reason I will alias Component to Zentalia.Component, so an unqualified Component keeps meaning the Zentalia one; which other Component would otherwise win is unclear. I will also add System.Collections.Immutable for what I need next.

Nothing in the lookup's behaviour changes. Other files that pick up the same import probably need the same check. A test should confirm the project builds and that a request whose own transition id is 0 still yields its parent's last transition log.